In the device-detection loop of the video viewer, the two sensor counts read from VideoSource are stored in variables called `sensorNum1` and `sensorNum`. Nothing in the names says which one belongs to the Eyeris3_e2k model and which to the Eyeris3 model, so the connect logic that follows is easy to misread or get backwards. The names should state the model each count belongs to, and behaviour should stay exactly the same.

The code saves the current VideoSource.Model. It switches to Eyeris3_e2k and reads SensorNum into `sensorNum1`, then switches to Eyeris3 and reads SensorNum into `sensorNum`, and then restores the model. The connect condition checks both counts against Sources.Count. The branch that picks the source type prefers the Eyeris3 count: when it is positive, it creates a CySensorWindowsVideoSource3. Otherwise a positive e2k count creates a CySensorWindowsVideoSource. The suffix "1" belongs to the e2k model and the bare name belongs to Eyeris3, which is the opposite of what a reader would guess. That is the readability problem.

I'll rename them `sensorNumE2` and `sensorNumE3`, so each one matches the DeviceModel it was read under. These are only local renames, so every use inside this block has to change together: the assignments, the combined `||` condition, and both branch tests. I won't change the order of the checks or the operator precedence in the condition. Eyeris3 still wins when both counts are positive, and the model is still restored before the check. No other code refers to these locals, so nothing outside the block needs to change, and behaviour should be identical. A test would only need to confirm that Eyeris3 is still preferred when both models report sensors, and that an e2k-only count still creates CySensorWindowsVideoSource.